In the render panel's post-effect list refresh, the local variable that holds the index of the row to select is named `cleansel`. That name is unclear and does not say what the value means. It should get a descriptive name so the selection logic is easier to read and maintain, with no change in behaviour.

The refresh routine reads `peps.Selection` as a Guid and starts a local at -1. It builds a TreeGridItemCollection, one item per post effect. When an effect's Id matches the stored selection, it records `items.Count - 1` as the row index. After the loop it releases the native iterator with `DeleteThis`, assigns the collection to `m_peps.DataStore`, and sets `m_peps.SelectedRow` from that local. The comment already explains that -1 means no row is selected. The name `cleansel` does not say that it is a row index, so a reader has to trace how it is used.

I'll rename it to `selected_row` everywhere it appears: the declaration, the assignment in the loop, and the final `SelectedRow` assignment. I'm not restructuring the logic, for example by looking up the index after the DataStore is set, because only readability is the goal. The -1 default and the case where no Id matches stay the same. The local is method-scoped, so nothing else needs to change. The existing behaviour is the thing to pin down in tests: a matching Guid selects its row, and no match leaves -1.